Coordinate parsing for OS Highways data gives wrong results, or throws, on machines whose regional settings use a comma as the decimal separator. Point values must be read the same way whatever the host locale is, so that imported geometry stays correct everywhere.

The loop that builds PrivoraPoint objects from the points array calls Convert.ToDouble on each string with no format provider. That call uses the current thread culture. GML coordinates are always written with a period as the decimal mark, so under a culture like de-DE or fr-FR a value such as "123.45" is either misread or throws a FormatException. Both branches are affected: the two-dimensional one when srcDimension is 2, and the three-dimensional one when it is 3.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both branches. That means adding a using for System.Globalization. I could set the thread culture at startup instead, but that changes behaviour for the whole process and is easy to forget. An explicit provider at the parse site is local and cannot be missed. Other parsing code in the project probably has the same problem and still needs a look. A test should run the conversion under a comma-decimal culture with 2D and 3D input and check that the X, Y and Z values come out exact.